The connection-parameter validation has range checks that cast some lower bounds to UInt16 while the matching upper bounds are plain literals. This inconsistency adds noise and makes readers wonder whether the casts matter. Please tidy these checks to match the cleanup going on elsewhere. Every parameter set must keep getting exactly the same error code as it does today, including which error is reported first.

The validator tests parameters in a fixed order: scan_interval and scan_window against 0x04..0x4000, then scan_window against scan_interval, then conn_interval_min and conn_interval_max against 0x06..0x0C80, then min against max, then timeout against 0x000A..0x0C80, and then latency. Each lower bound is written as (UInt16)0x04, (UInt16)0x06 or (UInt16)0x000A, while the upper bounds are bare literals. The casts do nothing. C# promotes the operands of these comparisons to a common type either way, and the constants are small positive values that any integer type can hold, so dropping the casts leaves every comparison with the same result. This matches the other cleanups I'm making: dead assignments, unused counters, and casts such as the Double and Excel Range casts that have no effect.

I'll leave the order of the checks and their bounds alone, because the comment above them says only one code is reported and the range checks must come before the timeout rule. I also won't change the null-par behaviour. A test should pin each bound on both sides, for example 0x03 and 0x04, 0x4000 and 0x4001, 0x05 and 0x06, 0x0C80 and 0x0C81, and 0x0009 and 0x000A. It should also confirm that an input with several bad values still returns the first matching code.